When the installer shows an error in the status bar, the hover tooltip with the exception type and message often doesn't appear. When a status message is cleared it can also leave a stale tooltip behind. The tooltip should always track the current status so users can see error details.

In ProgressHelper's status update, I assign both StatusMessage and StatusTooltip. The tooltip is built from the error's type name and message, or is null when there is no error. Only StatusMessage raises PropertyChanged, though. A WPF binding to StatusTooltip therefore never hears about the new value. It keeps whatever it read first, which is usually null, so the error details never show. The reset branch has the same gap: it clears both properties but only announces StatusMessage, so an old tooltip can remain on an empty status.

The fix is to call RaisePropertyChanged(nameof(StatusTooltip)) next to the existing StatusMessage notification, in both the set path and the reset path. I'm not changing the setters into notifying properties. That would be a larger change, and this class already raises notifications by hand. A test should check that StatusTooltip's change notification fires when an error is reported and again when the status resets.